The deploy service client's channel has its own private `Invoke(string, object[])` that forwards to the shared ServiceModelEx `Invoke` extension. A call made through that channel loops back into itself and never reaches WCF's `ChannelBase.Invoke`. Every call must reach the real ChannelBase invoke, whether or not the channel class wraps it.

Today `ChannelBaseExtensions.Invoke` reflects on `channel.GetType()` and looks up a non-public instance `Invoke(string, object[])` there. For the new `ConsumerServiceClientChannel`, that most-derived type declares its own private `Invoke` with exactly that signature. The lookup finds the wrapper, the wrapper calls the extension, and the extension finds the wrapper again. The result is unbounded recursion. Any channel class that adds a convenience wrapper of this shape has the same problem.

I'll walk `BaseType` up until I reach the generic `ChannelBase`1` and do the lookup there. I match on the generic definition's name because `ChannelBase<T>` is a protected type nested in `ClientBase<TChannel>`, which makes naming it directly with typeof awkward. Filtering out methods declared on the runtime type would only skip one level, so it would fail if a wrapper sits in an intermediate class. If no `ChannelBase`1` is found, the loop stops at `object` and the lookup probably fails into the existing error path; that still needs a look. A test should call through a channel subclass that has its own forwarding `Invoke` and get the service result back, and plain channels should keep working.